The main window should share the single global application model rather than building a private copy of its own, so the model and form stay in step. Startup must still work after this. The demo-installation check also crashes when its registry key is missing, and other modules need to use it.

Startup in modMain creates APPVIEW (a frmAppView) before APPMODEL. Until now this has worked because frmAppView.New builds its own clsAppModel with View set to itself. I am changing that constructor to set APPMODEL.View = Me and take APPMODEL as its Model. Once I do, the form needs the global model to exist already, or it dereferences Nothing. So in modMain I construct APPMODEL before APPVIEW. I'm not touching anything else in the startup sequence. A test should confirm that after startup, APPMODEL.View is the APPVIEW instance and the form's Model is the same object as APPMODEL.

IsDemoInstallation calls OpenSubKey under GetStudyRegistryRoot. That returns Nothing when the key is absent, and the next GetValue call then throws. I'll return False early in that case, which matches the rule that only a value of exactly 1 counts. I'm also widening the function from Private to Friend, because code elsewhere in the project probably needs it; those callers still need a look. Tests should cover three cases: a missing key gives False, a value of 1 gives True, and 0 or any other value gives False.